The EXIF extractor enumerator names its inner dictionary enumerator field `index`. That reads like an integer position, and it misleads anyone reading Reset, Current and MoveNext. The field should have a name that says what it holds. The enumerator's behaviour should not change.

EXIFextractorEnumerator wraps a Hashtable. It keeps a private IDictionaryEnumerator field called `index`. Reset assigns `exifTable.GetEnumerator()` to it. MoveNext returns true only when the field is non-null and its own MoveNext succeeds. Current builds a new Pair from its Key and Value each time it is read. Nothing about this field is a numeric index, yet the name suggests one. It hides the fact that Current is only valid after MoveNext has returned true, because it is a live enumerator over the table.

I am renaming the field to `tableEnumerator` and updating its five uses in Reset, Current and MoveNext. The field is private, so no other code can refer to it and nothing else needs to change. I am leaving the logic alone. That includes the null check in MoveNext, which still returns false when Reset has not yet set the field, and the Pair built fresh on each read. Because this is a pure rename, existing enumeration tests should pass as they are. A useful test would pin down that Reset followed by iteration yields every key/value pair from the Hashtable.